Keyboard scrolling in this scrollable control makes the view jump on the axis the key is not meant to move. If the control is scrolled sideways and the user presses Page Up/Down or the Up/Down arrows, the horizontal position snaps back to the left. If it is scrolled down and the user presses Left or Right, the vertical position snaps back to the top. Each key should move only along its own axis and keep the other axis exactly where it was. That way users can move around large content from the keyboard without losing their place.

In ProcessDialogKey, each scroll key sets AutoScrollPosition to a new point. The comment already states the reason the sign matters: AutoScrollPosition reads back negative but must be set with positive values. The axis being stepped handles this correctly. The code negates the current value and then adds or subtracts 50 for PageDown/PageUp and Right/Left, or 5 for Down/Up. The other axis is copied over unchanged, though. When the view is scrolled horizontally, this.AutoScrollPosition.X is negative, and assigning a negative value amounts to asking for scroll position zero. So every vertical key press resets the horizontal scroll, and every horizontal key press resets the vertical scroll. It only looks right when the unstepped axis is already at 0.

The fix is to negate the unstepped axis as well, in all six branches. Each branch then builds the new point from -X and -Y, changing only the component that key is supposed to move. I could factor out a helper that reads the current position once, flips both signs and applies a delta. That would be tidier, but the existing per-key structure with its comment is clear, and the defect is simply a missing sign. Keeping the edit to the sign keeps the change minimal and easy to review. Nothing else in the method changes, and base.ProcessDialogKey is still called afterwards.

A test should scroll the control to a nonzero offset on both axes, for example through AutoScrollPosition. It should then send each of the six keys and check that the targeted axis moved by the expected step while the other axis kept its offset. Edge cases worth covering are stepping past the start or end, where WinForms clamps the stepped axis, and content that overflows on only one axis. In both, the untouched axis should still stay put.